A chain selector placed on a page that has no "island" parameter has no effect. The user picks a chain, but the other widgets on the page, such as a List, keep querying the default chain. Picking a chain should make every widget on that page read from the chosen chain.

Today EnsureProperties walks the workflows and adds a Querystring PageProperty named "{workflow url}__id" for each one that is missing from PropertyInitialization. Nothing does the same for the chain selector's "island". So on a page built without one, the choice the selector writes is probably never read back from the query string or the session. DappHost then falls back to the default network. I could make the designer add "island" when someone drops a BlockchainSelector onto a page. That only fixes pages saved after the change, though, and it would need logic for each widget. Appending "island" to the names EnsureProperties already guarantees covers every page in one place. The existing duplicate check leaves pages that already declare it alone.

I rewrite the loop so it runs over the generated names followed by "island". I also update the doc comment. I still need to check that DappHost actually reads "island" from the page properties. A test should build a page with a selector and a List but no island property, choose Redbelly and then Polygon, and assert both the URL's island value and the network passed to MyLib.GetPageEthereum.